The bank payment export file generator has three problems. When a header line is written before the payment data, the first payment line runs straight on from the header with no line break between them. Two company-name fields take their text from the wrong company column, Firma1, when they should use Firma4. Date fields whose configured names carry a bracketed format after "Termin" produce a header entry but an empty value. Generated files should have proper line breaks, correct company names and filled-in due dates, so that banks accept them.

The data loop uses bFirst to decide whether a CRLF goes before a payment. Today bFirst always starts true, so the first payment never gets a separator. That only works when nothing has been written before it. If sPlik already holds a header line, the first data line ends up glued to it. The fix is to start bFirst as true only when sPlik is still empty. That way the existing logic inserts the CRLF before the first payment whenever a header comes first. I prefer this to appending a CRLF at the end of the header code, because the header may be written in several places and the loop is the one place that owns line separation. The comment above bFirst also needs updating. As it says, the flag is cleared inside the field loop, so a format with no rows would still leave it set.

In two field branches, both the quoted path and the unquoted path read kwotation["Firma1"]. Those fields should read "Firma4". I change both paths in both places so quoting does not change which column is used. It still needs a check that Firma4 exists in the query behind zbior. Otherwise the indexer will throw.

The "Termin" branch uses exact equality, so names like "Termin[...]" fall through and get no value. Switching to Contains("Termin") fills them. However, the bracketed format itself is still not applied, because the value is written with the default ToString(). I will state that in the comment. Contains could also match other field names that include "Termin". Those probably still need a look for double output.

Tests should cover a header followed by two payments, a file with no header, Firma4 text in both quoting modes, and a bracketed Termin field receiving a value.